The iris focus misbehaves whenever the EyeLevel transform is not placed exactly at the head's pivot. On a typical rig the eye level sits a little up and forward of the pivot. There the irises settle off-centre even when the target is straight ahead, and they drift off when the target moves. The eye offset seems to be applied twice. Both eyes should follow the target as seen from the eye level, however far that point is from the pivot, and this should hold with either invert option set.

Each frame, the left and right iris offsets in uvAnimationRateL and uvAnimationRateR are eased with Mathf.Lerp, at a rate of Time.deltaTime times SpeedOfLooking. They ease towards a target built from MM.transform.localPosition minus EyeLevel.localPosition. Y is negated unless InvertVertical is set, and X is negated only when InvertHorizontal is set. With the eye level at the head's origin, EyeLevel.localPosition is zero and the subtraction does nothing. That is why it has gone unnoticed.

I work the numbers for an off-pivot eye level. The head sits at (0, 1.6, 0), turned 90 degrees about Y. The eye level is at (0.01, 0.1, 0.08) and the target at (0.58, 1.6, -0.05). Seen from the eye level, the target is at (0.04, -0.1, 0.5) in head space. The expected iris offsets are 0.04 and 0.1, which are exactly that X and that Y with its sign flipped. So MM's local position probably already holds the target relative to the eye level. I still want to check how MM is placed to be sure. Subtracting EyeLevel.localPosition again counts the eye offset twice, and the irises end up aimed at a point shifted by the eye's own offset from the pivot.

The fix is to ease towards MM.transform.localPosition directly: x unchanged or negated per InvertHorizontal, and y negated or unchanged per InvertVertical. The alternative would be to keep the subtraction and move MM so the two cancel. That would spread the eye-level logic over two places and make MM's meaning harder to follow. Since MM already encodes "as seen from the eye level", I drop the subtraction.

This has to be done symmetrically. There are eight lerp targets: X and Y, for both eyes, each with and without inversion. Missing one would leave a single eye or a single invert mode still doubled. The Lerp factor and SpeedOfLooking stay as they are, and so does the recentre path when Target is null. With the offset gone, inversion becomes a plain sign flip of MM's position, which is easy to reason about.

The tests should build the scene with EyeLevel deliberately off the pivot, so the old behaviour fails. The turned-head case should pin both eyes to (0.04, 0.1). The invert case, with the target 2 units ahead but offset 0.05 in X, should give (-0.04, -0.1) for each eye. The recentre case should show the offset halving towards zero with a half step once the target is lost. Target positions in these tests need recomputing from the new eye level so that the same expected values still hold.